The co-op network test checks the victory screen's reward label and domination bonus, but it never checks the damage line. That line is supposed to name the host's share of the damage. A wrong phrase or a wrong percentage there would go unnoticed. The test should also pin the damage text for this run, in which the user dealt all the damage.

The test redirects Console.Out to watch the run. When the CoopVictoryScreen appears, it reads private Text fields through reflection: _rewardLabel into reward and _dominationRewardBonus into bonus. Each value is kept from the last frame in which the screen was found. It then clicks the active "Next" button and asserts that reward equals "+" plus the money count for "16", and that bonus equals "+0". The screen's _damageInfo text is never read, so the phrase and the percentage it shows are untested.

I'll follow the same pattern. I declare a damage string next to reward and bonus. In the same screen-found branch I fill it from _damageInfo with the same null guard, so a frame without the screen keeps the earlier value. Then I assert on it after the existing checks. The comment for bonus already says the host dealt under half the damage, and in this run the user dealt all of it, so the host's share is 0. The assertion pins "Ally's damage: 0%" exactly. That checks both the wording, which names the ally or host, and that the value is the host's share rather than the user's. Reading the field by name ties the test to _damageInfo, so a rename would break it, but the existing reads already work the same way.